In the catalog parser, the code that splits a 64-bit `fData` value into its 32-bit halves uses unclear local names. One `IncData` calls them `from` and `to`. The other `IncData` and `PrintData` call them `l1` and `l2`. This makes it hard to see which half is which, and the increment logic is easy to misread. The names should say plainly that they are the low and high halves. Behaviour and output must not change.

Today each routine casts `fData` to take the lower 32 bits and shifts it right by 32 to take the upper 32 bits. It then adds one to the upper half and rebuilds the value, or prints the two halves. In the first `IncData` the halves are named `from` and `to`, which suggests a range rather than halves of a word. In `TCatalogSrcTmProperty`'s `IncData` and `PrintData` they are `l1` and `l2`, which says nothing about which is which. The comment there already describes adding 1 to the high 32 bits, so naming the variables `low` and `high` lines the code up with that intent.

This is only a rename, plus dropping the now-redundant `(uint)` cast on the increment. `high` is already `uint`, so the arithmetic is unchanged, including wraparound of the high half and the signed versus unsigned handling in each version. The print order stays low first, then high. Nothing outside these methods uses the locals, so nothing else needs updating. Any existing test of the increment and print output should pass unchanged. A useful one would check that the low half is preserved and the high half goes up by one.